The command-handler methods for project tree items go by different names in different places: ExecuteAddItem/GetCheckedState, ExecuteItem/QueryEnabled, ApplyState/ShouldSuppress and others. This makes the command flow hard to follow and to override. Give every handler one consistent pair of method names.

In ProjectItemCreator, ExecuteAddItem handles ItemActionKind.AddNewTarget by letting the user pick a target type and location. GetCheckedState reports that command as available. Subclasses such as CMakeProjectNode and the folder item SourceFilterItem override both methods and call the base versions. Elsewhere the same role goes by ExecuteItem/QueryEnabled, ApplyState/ShouldSuppress, or ApplyValue/GetCheckState. Neither name here is accurate. ExecuteAddItem handles many commands, not just "add item". GetCheckedState returns availability, not a checked state. I'm renaming them to HandleCommand and QueryCommandState everywhere, so each node reads the same way.

I'm renaming rather than adding wrapper methods because wrappers would leave two names that mean the same thing. Because these are virtual methods, every override and every base call has to change at the same time. Otherwise an override with the old name would fail to compile, or it would turn into an unrelated method that never gets called. I still need to check any interface or dispatcher that calls these methods by name. The behaviour should not change. A test should confirm that AddNewTarget is still reported true on the project item and false on folder items, and that NewFolder is still handled.